The capture save routine opens the captured files from inside each save-mode branch, so the same open call appears three times with only the image suffix argument differing. Adding or changing a save mode means remembering to copy that call. The files should be opened from one place after saving, with each mode still passing its own suffix and nothing visible changing for users.

Right now every case of the switch on `settings.SaveMode2` ends with its own `OpenCapturedFiles` call. The two combined-image modes, `SingleFileVertical` and `SingleFileLeftToRightTopToBottom`, pass -1, and the default per-image mode passes 0 after its loop and the optional `ShowCopiedMessage`. The other arguments (`captureFilePathBase`, `settings.OpenImageAfterCapture`, `ImageAppPath`, `TextAppPath`) are identical every time. The only real per-mode difference is the suffix number, which says whether the file to open has a numeric suffix.

I'll declare a local suffix initialised to -1 before the switch. Only the default branch sets it to 0. After the switch, a single call uses it, just before `return result`. I'm keeping the switch and not moving `OpenCapturedFiles` into the combine helpers, because those helpers don't take the app paths and the call belongs with the settings here. The order stays the same: the default branch still opens files after the copied message, and the combined modes still open after combining whatever `result` is. An exception from a combine helper still skips the open, as before, since control goes to `finally`. A test should check that each mode calls the open step exactly once, with -1 for both combined modes and 0 for the per-image mode.